Several Windows.UI.Xaml runtime classes, among them DragUIOverride, RoutedEvent and TriggerAction, are referenced by other generated code as having a default interface, but no such interface exists in the namespace. The TriggerAction class now being written, for instance, names its default interface in its attributes and holds an object reference keyed to it. Until these interfaces exist, the projection does not build cleanly. I want each of these classes to have a default interface with the right runtime identity, so the classes and their marshallers compile and QueryInterface goes to the correct IID.

The interface file in the Windows.UI.Xaml namespace declares many internal default interfaces with members, such as the one carrying PropertyPath Path and object Target. It has nothing for DragUIOverride, RoutedEvent or TriggerAction. The TriggerAction class being added elsewhere puts typeof(global::Windows.UI.Xaml.ITriggerAction) in a WindowsRuntimeDefaultInterface attribute and keeps an _objRef_Windows_UI_Xaml_ITriggerAction field. The other two classes probably reference their interfaces the same way, though their files still need a look. Whatever happens in those files, these type names have to resolve.

Every caller names these interfaces only as a class's default interface and never calls a member on one. So I declare each as an empty internal interface. Inventing members would fix an ABI vtable layout that nothing in the project supports, and a mistake there would corrupt calls. An empty body states only what is known.

The GUID matters more than the members. The project files give none, so I use the IID that ABI.InterfaceIIDs computes from the runtime name: 0C37B18B-C2A2-53D0-A5D9-B748F78D1945 for DragUIOverride, AD6F3BFF-B9C6-5AAE-B120-376B7F9F08EE for RoutedEvent and F96A4B2E-CBDF-5092-8BCD-D48DA4B4E47A for TriggerAction. If the attribute and the IID table disagree, an As() or QueryInterface fails at runtime while the build still succeeds. Each interface also takes the same WindowsRuntimeMetadata and ContractVersion attributes as its neighbours (UniversalApiContract, 65536u), so metadata readers treat it like the rest. I place each one alphabetically near related types and write a doc comment saying why it is empty and where its GUID comes from.

The file holding TriggerActionCollection and TriggerAction changes alongside this one and relies on these names. A test should check that each interface's GuidAttribute equals the matching entry in ABI.InterfaceIIDs. It should also check that constructing a TriggerAction wrapper from a native object reference sets the default-interface object reference without throwing.